When the hero's own blacksmith is at level 5, "Compose All" in the smithy also merges tier-5 items, which are the top tier and should never be combined. Compose All should leave tier-5 items untouched and never produce anything above tier 5.

In BlacksmithPopup the compose-all loop accepts an unassigned item (currentStateItemNum == -1) in one of two cases. With no player smith, it takes items with tier below 5. With a smith, it takes items with tier up to userSmithLv. The smith's level can reach 5, so at level 5 tier-5 items become mergeable. That can waste them or push their tier past 5. The fix is to cap the smith branch at tier 4 with Mathf.Min(userSmithLv, 4). I considered clamping userSmithLv where it is read, but it is probably used elsewhere for the smith's own level, so capping in the condition is safer. The comment over the loop should then say that tier 5 is never merged.

The test sets up a village with three tier-5 and three tier-4 copies of item 0, gold, the hero positioned at the smithy, and blackSmithLv 5. It opens Compose and clicks ComposeAllButton. After that it asserts there are exactly four tier-5 items of index 0: the original three plus one made from the tier-4s. It also asserts that no item has a tier above 5.